The Tip component keeps its Text in a private field named just `t`. Across the whole method the name says nothing, and it breaks the `m`-prefix convention the other private fields in the project follow. Rename it so ShowTip and the fade callback read clearly, with no change to how the tip shows, fades or hides.

Tip grabs the Text under the "Tip" child in Start and clears it. ShowTip sets that field's text and builds a DOTween sequence. The sequence waits a second, fades the SpriteRenderer and the text to zero over half a second, then calls HideTip and fades both back to full. All of that goes through a field called `t`, which is easy to misread next to `sp` and `tip`. Other classes such as Market and BasketGame are being cleaned up in the same pass, with typos fixed and members named with the `m` prefix. So I'm renaming `t` to `mText` to match.

This is a pure rename. Every use of the field is in this class: Start, ShowTip, the Insert call and the delegate passed to AppendCallback. The field is private, so nothing outside Tip can depend on it. Instance and the public ShowTip signature stay untouched. No serialized data is affected, because the field is private and not marked for serialization. A quick check is that a tip still appears, fades out after about a second, and comes back fully opaque next time.